When the folder icon PNG is written from the ICONMASTER blob, the file handle is left open if the write throws. This can lock the image file and cause later requests to fail. The handle should always be released, even when an error occurs.

The current code gets the ICON blob through clsDB.cmdExecuteScalar. It opens a FileStream on the mapped path images\Folder\{ICONID}.png with FileMode.Create, seeks to the start, writes the bytes, and then calls Close. The problem is that Close only runs on the success path. If Seek or Write throws, or if blob is null and reading blob.Length fails, the handle stays open until finalization. Under IIS that can probably keep the PNG locked, so the next request that tries to recreate it fails. Wrapping the stream in a using block guarantees Dispose on every path. It is the smallest change and leaves the rest of the flow alone. I keep the explicit Close inside the block because closing twice is harmless.

The clsDB connection has the same pattern, since closeConnection is skipped if an exception happens. I'm leaving that alone here, but it probably deserves the same treatment later. A test should force a failed write and then check that the file can be reopened for writing right away.